This is a cleanup of the zip helper class in AutoUpdate.Common, with no change in behaviour. Several two-argument convenience overloads (ZipDirectory, ZipFile, Zip, UnZip) first store the result of their three-argument counterpart in a temporary and then return it. The extraction routine tracks the first-level subfolder under the archive root in a variable whose name says it is a file. Its copy loop also states the 2048 buffer length twice instead of once. The goal is code that reads accurately and is easier to maintain. Zipping and unzipping must keep working exactly as they do now.

The two-argument overloads ZipDirectory, ZipFile, Zip and UnZip each call the matching overload with null as the last argument. They assign the returned bool to a local named result and then return that local. The temporary adds nothing: it is never inspected or logged. Returning the call directly says the same thing more plainly. I'm leaving the overload structure in place and not replacing these with optional parameters, because changing the public signatures could affect callers elsewhere in the project. I haven't checked that, so I won't risk it.

In the extraction routine, the local rootFile starts as a single space. For each entry it is set to Path.GetDirectoryName(theEntry.Name). If that contains a backslash, it is cut down to the first segment plus the trailing backslash. It is then compared with dir to decide whether rootDir becomes desDir plus that segment. The comment already describes it as the name of the first-level subfolder under the root. It never holds a file name, so rootFile is misleading next to fileName and targetPath. I'm renaming it rootFolder everywhere it appears: the declaration, the reassignment and substring, the equality check, and the rootDir concatenation. The initial value and the logic stay exactly as they are. The rename is purely local, so nothing outside the method needs updating.

The copy loop declares int size = 2048 and then allocates new byte[2048], so the literal appears twice. Allocating the buffer from size keeps the two values tied together if someone later changes the chunk size. I'm aware that size is reused for the number of bytes returned by s.Read. The allocation happens before the loop, though, so at that point size is still 2048 and the buffer length does not change. The reads already use data.Length, not size, so the loop bounds don't depend on this either.

None of these edits should change observable behaviour. A useful check is a round trip. I would zip a directory with nested subfolders using the two-argument ZipDirectory and then extract it with the two-argument UnZip. The check should confirm that the boolean results match the three-argument calls and that files at the root and inside first-level subfolders end up at the same paths as before. Including a file larger than 2048 bytes would confirm that the buffered copy still writes complete contents.